The shipment selection list for transfers leaves out some confirmed shipments that still have no active receipt, so users cannot pick them to receive. Every actualized shipment to the chosen destination that lacks a non-cancelled receipt should be listed and selectable.

Buscar lists TRAENV movements in status ACTUALIZAD for the destination branch, optionally filtered by origin. It applies two exclusion filters. One requires Movimiento1 on the shipment itself to be empty. The other is a NOT EXISTS check for a TRAREC row whose Movimiento1 points back to the shipment and whose status is not CANCELADO. The first filter is the problem. A shipment whose Movimiento1 holds any value is probably hidden even when no live receipt exists. That can happen when its receipt was cancelled, or when the field is used for some other link.

The NOT EXISTS check already expresses the real rule, which is that no active receipt references this shipment. So I am dropping the Coalesce(Movimiento1, '') condition and keeping the subquery as the only test. I am not trying to clear Movimiento1 on cancellation instead. Whether other code sets or reads that field on shipments still needs a look, and it may be relied on elsewhere. A test should cover three cases. A shipment with Movimiento1 set and only a cancelled receipt should appear. A shipment with an active receipt should stay hidden. The origin filter should still work when it is blank.